In the budget grid's filter window (Frm_Presupuesto_Filtro), pasting an eleven-digit number into the client, company or budget code box throws an OverflowException when the user leaves the box. These boxes should accept only the nine digits a code can have, the way the client's code box elsewhere does, and refuse a longer paste instead of crashing.

Both initialisation paths of the filter form call Utilidades.AplicarMascaraNumerico with 20 for TxtCodCliente, TxtCodigo and TxtCodEmpresa. So eleven digits pass the mask. The leave handler for TxtCodCliente then calls Convert.ToInt32 on the text and overflows past 2147483647. Its comment claims a MaxLength of 9 keeps the value in range, which the mask of 20 contradicts. The company and budget boxes probably go through the same conversion. Capping the masks at 9 fixes the cause: 999999999 is below the int limit, and nine digits are what a code has. I prefer this to wrapping the conversions in TryParse, which would keep accepting input that can never be a valid code. I change both initialisation blocks and reword the comment so it credits the nine-digit mask.

The test opens the form and, for each of the three boxes, writes "12345678901" into the MaskBox. It then invokes the protected OnLeave through reflection and asserts that the box's text ends up empty. That pins down both points: no exception is thrown, and the paste is refused rather than truncated.